In the garage's blueprint gun upgrade purchase (BuyUpgradeBP), the local holding the instantiated upgrade is called `temp`. The comment also says "the next line" replaces UpgObj, but a texture-update line sits in between. Readers can misread the ordering. The name and comment should be clarified without changing behaviour.

BuyUpgradeBP sends "Delete" to GunbpUpg.UpgPos. It then instantiates GunbpUpg.UpgObj at that position and rotation, which at that point is still the previewed object set by ThisUpgrade. If GunnerGUIBP.UpgTextureObj is set, it sends it "setEmptyFull". Only after that does it store the instance back into GunbpUpg.UpgObj, so that a later sell can message it. The comment above the Instantiate call claims the replacement happens on "the next line", but the texture guard comes between them. The local `temp` also hides the fact that this object is the purchased upgrade a sell will later address.

My plan is to rename the local to `bought` and reword the comment to say UpgObj takes the instance "below" instead of pointing at a specific line. The order of statements and the null check on UpgTextureObj stay exactly as they are. I am not moving the assignment up next to Instantiate: the comment stresses that Instantiate must read the preview first, and keeping behaviour identical is the goal. Nothing outside this method needs to change. A test only needs to confirm that UpgObj still ends up as the new instance after buying.